Building the field list fails when a field's display index is larger than the number of fields collected so far. For example, a class with a single field whose display index is 5 throws instead of showing the field. Such fields should still appear, placed at the end, and not crash field building.

Right now each field becomes an EventfulField, and FieldDisplayIndexAttribute.Get supplies its display index. A negative index appends. Any other value is passed straight to fields.Insert. Insert needs the index to be no greater than the current count, and the old comment even states that as an assumption. That assumption breaks whenever display indices leave gaps, or exceed the number of fields processed so far. A type with one field marked index 3 is enough to trigger it, and Insert then throws.

I'll clamp the insert position with Math.Min(displayIndex, fields.Count), so an index past the end simply appends, and I'll update the comment to match. I prefer this to rejecting such attributes or pre-sizing the list with placeholders because it keeps the current ordering and never needs empty slots. Ordering across gaps stays relative rather than absolute, which is fine for display. I still need to check that Math is available through a System using in this file. A test should cover a single field with a large index, gapped indices such as 0 and 5, and a mix with a negative index, and it should confirm that no exception is thrown and the fields come out in the expected order.